The renderer can't draw text with a TrueType or OpenType font supplied at run time. Users want to map font names a PDF uses (or a "/Default" entry) to their own font streams, through PdfFontSubstitution, so documents whose fonts aren't embedded render with real glyph outlines. They don't want fallbacks or missing text.

PaneFactory already knows how to turn glyf-table data into outlines. GetGlyphPath seeks the stream to glyphOffsets[glyphIndex] and decodes the outline into a GlyphDefinition under a PdfMatrix, returning early when the index is negative or not less than the offsets length. GetCompositeGlyphPath handles composite glyphs. Both are private, so only PaneFactory itself can use them. The new TrueType/OpenType font program, RegistryList, keeps the glyf bytes and loca offsets from the parsed OtfFont and needs exactly this outline builder. It shouldn't get a second copy of the glyf decoding.

So I'm making both methods internal. No behaviour changes, only visibility inside the assembly. That's better than duplicating the parser or moving it into the font program class. I still need to check that RegistryList hands over a stream positioned on its own glyph data along with the loca offsets. A test should load a TrueType stream through a substitution mapping and check that it produces non-empty outlines for simple and composite glyphs. It should also check that out-of-range glyph indices give no path and raise no error.